The enemy scripts do not agree on what the plain weapon-hit damage kind is called. The base enemy class checks one name, while Magi, NagaInfantry, NagaGlaiver and MonkeyRange check others, and the same happens with enemy and special states. As a result the enemy code does not build cleanly, and melee hits may not be recognised as physical. Every enemy should treat one physical damage kind the same way for damage labels, evasion and the spell-damage check. The newer spell scripts should also be able to call the common enemy helpers without passing every argument.

Right now `Enemy` compares against `Player.DamageType.Player` in two places. One is the damage-label branch: a red label when the hit is not ranged, a mage-dependent label when it is. The other is `IsSpellDamage`, which returns false for None, Double, that kind and Buff. The subclasses use `Melee`, `Normal` and `Element` for the same idea, `None`/`Death` for the dead state, and `Stun`/`Hallucinate` where a stun is meant. I settle on one name, `Physical`, for the damage kind, and probably the enum in `Player` needs to carry that member. In this class I only switch the three comparisons. The meaning stays: physical hits get the red label when not ranged, and they are never spell damage.

Separately, the new spell scripts and probably other callers want shorter calls. I give `NavMesh` a default of `enable = true`. `ResistanceReduction` gets `isRange = false` and `isMagic = true`, since spell effects are the usual callers. `InflictDamage` defaults to rune None, damage type None and melee. Existing calls that pass every argument keep working unchanged. I use defaults rather than adding overloads, which would only duplicate the bodies. I still need to check every call site that relied on positional `isMagic` so none flips meaning silently.

The subclasses also need their state checks renamed to `Dead` and `Stunned`, and Magi's `DeathTrigger` call changed to positional arguments. A test should pin three things. `IsSpellDamage(Physical)` is false and a spell type such as Fire is true. A melee physical hit gets the red label. `ResistanceReduction(x)` matches `ResistanceReduction(x, false, true, false)`.